Callers of Utils.TryGetOptionalValue, which picks between an IPv4 and an IPv6 CMS address id, have to cast to int? either the value they pass in or the value they get back. The helper should accept and return nullable ids directly, so call sites need no casts and behave the same.

Today the request builder casts the helper's result to int? before handing backupCMSAddressId to GetCMSServerContributor. The network-services code instead casts backupAddressId to int? on the way in, before assigning to CMSServerAddressID or BackupCMSServerAddressID. The helper's parameter and return types probably don't match the nullable address ids the callers hold, so each site patches the mismatch differently. I would rather fix the helper's signature once, probably by typing it generically or as nullable int, than keep the scattered casts. That also means any other callers still need a look and should drop their casts too.

The selection logic has to stay as it is. In the request builder, isIPv6 is true only when the device type supports IPv6 and defaultCMSIPv6AddressId has a value. A real edge case is a non-nullable backupAddressId next to a nullable IPv6 id: type inference has to settle on int? without the cast, and I need to confirm that it compiles. Tests should pin that the IPv4 id comes back when the flag is false, the IPv6 id comes back when it is true, and a null on either side passes through unchanged.